Several site behaviours have no test coverage, so regressions in them go unnoticed. A host page should still list its hosts when a host has its own personality menu and the show has no sub menu. A legacy show content URL listed in the redirects table should send a 302 to its new address. The old "about" and "videos" show routes should redirect like the other moved show pages. On a non-Network site, the sitemap should write a show template's address with the show's name, never a literal "{showname}". A second network's schedule should keep the first-airing flag on a matched showing. The magazine video detail page should work without a listing id. And the trending video listing should render when it has a tertiary menu but no sub menu. These paths serve real traffic and need tests that pin them down.

The existing tests cover the plain paths. The host page test relates a host to a show and checks that the name appears. The show content test checks that sponsor and social stories render. The sitemap test only runs as the Network site type. The schedule test only uses website 1262, where a matched showing has an empty new element. The magazine video detail test always passes a listing id. None of them put the pages into the states where the page code probably branches differently.

My approach is to widen the existing tests rather than write new fixtures. The host test keeps the host id in a variable so I can relate a personality menu item to it, at category 102 with relation type 6, while the show gets no sub menu. The trending listing test gets a tertiary menu at type 9 and no sub menu, which matches what the magazine subscribe test does in another file. These relations should be enough to send the menu code down the path where one menu exists and the other does not. That path is probably where the pages fail.

For redirects I insert an active row into redirects_new for website 1 that maps a showcontent URL with an extra query parameter to a new path. Then I assert a 302 Found and the exact Location. The row is inserted after the earlier requests in the same test, which use plain URLs, so it cannot affect them. The moved-show theory gets two more old routes, the about page and the videos page with trailing page arguments. Both should redirect to the new show address like the existing cases.

The sitemap case is the delicate one because it changes shared state. To get the other-site-type branch, I add a category 104 item whose URL contains the {showname} template, then set story 1's SubTitle to 'Portal'. I fetch the sitemap inside a try block. The finally block sets SubTitle back to 'Network' and sets the item's Archived flag back to 0. That cleanup probably matters because the sitemap may archive entries, and other tests read these rows. The assertions run after the cleanup. The sitemap must contain a loc for the show path whose name segment has no slash or opening brace, and must not contain "{showname}" anywhere.

For the schedule I add a second Network site row, 1263, with the same URL. I mark the airing as a first airing and add the same show title for 1263. Then I expect the new element to read True for 1263. The earlier 1262 assertion runs before the flag is set and keeps its empty new element, so the existing expectation still holds. The magazine detail test adds a request without a listing id and checks that the clip title still appears.

What the tests pin down is observable output only: names and titles in the page text, the status code and Location header, the schedule's showing patterns, and sitemap loc patterns. Apart from the schedule and sitemap patterns, they do not check the markup around them, so layout changes elsewhere will not break them. Each case should fail against a page that throws, leaves the template unexpanded, or drops the first-airing flag. I still need to check that the Get and Location helpers exist in the shared test base, and that relation types 6 and 9 are the personality and tertiary menus the page code reads.